The database schema upgraders still reference the old LORVATRO framework namespaces. The framework assemblies they build against now expose the same types under EPO instead, so the upgraders no longer compile. The upgrader for schema version 71 needs to point at the renamed namespaces, keeping the rest of the solution consistent, with no change to what the upgrade does to a database.

The Upgrader71 class imports LORVATRO.Framework, LORVATRO.Framework.Objects, LORVATRO.Database.Sql and LORVATRO.Interfaces.Server. It also names several types by full path. It picks a script by testing connection.SqlDialect against LORVATRO.Database.Sql.Dialects.FirebirdDialect and then MsSqlDialectBase, adding fbSqlScript1 or msSqlScript1. It runs each script through LORVATRO.Database.Sql.ScriptHelper.ExecuteScript inside a transaction and commits. Once the framework lives under EPO, every one of those references breaks. Changing the using lines alone would not be enough, because the fully qualified names would still fail to resolve. So I replace the prefix both in the imports and in the inline names. I considered trimming the inline qualifications down to short names, but that changes the shape of the code. The sibling upgraders keep the same qualified style, so a direct prefix swap keeps the edit mechanical and easy to review.

The dialect check order, script choice and transaction handling all stay as they are. String literals are different. In Upgrader90, "LORVATRO.Plugin.WCF.Module" is a file name on disk, and it stays as is even though the call becomes EPOApp.ExpandFileName. I need to check this file for similar literals and leave them untouched. The other upgraders, and probably more files, need the same swap. A build of the solution plus a run of this upgrader against Firebird and MS SQL connections should confirm the same script is chosen and executed.